The LevelManager script, like the other manager scripts, is hard to read. Simple checks and string concatenations are wrapped in layers of redundant parentheses, such as the singleton null checks, the sound conditions in the level setter and the level label text. Please tidy this so the code reads naturally, with no change in behaviour.

The `instance` getter checks `s_Instance == null` inside doubled parentheses. The level setter compares `oldLevel` with the new value and plays `decreaseSound` or `increaseSound`, and each condition has an extra outer pair of parentheses. It then builds `levelTextObject.text` from nested concatenations: the optional `GameNameManager.instance.gameName` prefix, "Level: ", `level.ToString("N0")` and `postfix`. None of the extra grouping does anything. It only makes a reader count brackets. I'll strip it and keep the same style in the sibling managers so the codebase stays consistent.

The one spot that needs care is the label. The ternary on `displayPrefix` has to stay parenthesized, because `+` binds tighter than `?:`. Without the parentheses the concatenation would fold into the ternary's else branch. I keep that group and flatten the rest, since left-to-right string concatenation gives the same result. The `&&` conditions keep their inner comparisons grouped for readability. A quick check should confirm the label still reads prefix, then "Level: ", the formatted number and the postfix, with displayPrefix both on and off. It should also confirm the sounds still fire only on an actual decrease or increase.